The DES helpers in PassCode fail without telling anyone. When EncryptDES or DecryptDES hits an error, it returns its input unchanged. A caller cannot distinguish a failure from a real result, so plaintext can be stored as if it were ciphertext, or ciphertext handed on as if it were decrypted text. Decryption also treats the key differently from encryption, so a key longer than eight characters decrypts wrongly. Both helpers should report failure plainly, decryption should accept the same keys encryption does, and the crypto objects should be released when done.

Today EncryptDES takes the first eight characters of encryptKey for the DES key, but DecryptDES passes the whole decryptKey to Encoding.UTF8.GetBytes. If a caller uses one key string longer than eight characters for both, the decryptor gets a key of the wrong length, which probably throws. The catch block then swallows that, and DecryptDES returns the base64 input as though it were the plaintext. EncryptDES does the same on failure and returns the original string. So a key mismatch or bad input looks like success to the caller.

I'll make DecryptDES take decryptKey.Substring(0, 8) exactly as EncryptDES does, so the two are symmetric. For failure I'll return null from both catch blocks and update the returns doc comments to say so. I considered letting the exception propagate, but every caller would then need try/catch, and the current contract already returns a string. Null keeps the signature and still can't be confused with a valid result. I'll also put the DESCryptoServiceProvider, MemoryStream and CryptoStream under using declarations so they are disposed. mStream.ToArray() is read before the return leaves scope, and FlushFinalBlock has already run, so disposal order doesn't affect the result.

Edge cases: a key shorter than eight characters makes Substring throw. That exception is inside the try, so the method now returns null instead of echoing the input. A null input or key likewise yields null. Malformed base64 in DecryptDES fails in FromBase64String and also returns null. Callers that relied on getting the input back on failure will change behaviour. Anything that depended on DecryptDES accepting the full key probably has to be looked at as well.

The main follow-up is reviewing every caller of EncryptDES and DecryptDES to handle null explicitly and stop assuming a non-null string. Tests should cover a round trip with a key longer than eight characters, a round trip with exactly eight, and null returns for a short key, invalid base64, and ciphertext decrypted with a different key whose padding check fails.